The encryption helpers in CryptoExtensions are harder to read than they need to be. Almost every method copies its parameter into a local that adds nothing, such as inputBytes for input or inputString for data, and then uses that copy throughout. The string-key methods call their key k0, a name that tells a reader nothing. I want these methods cleaned up so each one reads plainly, with meaningful names and no pointless copies. Behaviour and output must stay exactly the same, because existing encrypted data must still decrypt.

Each of the byte-array methods in this class starts the same way: EncryptWithSelectedKey, DecryptWithSelectedKey, EncryptWithTertiaryKey, DecryptWithTertiaryKey, EncryptWithIv, EncryptWithKeyAndIv, DecryptWithIv and DecryptWithKeyAndIv. Each creates a MemoryStream and then immediately declares inputBytes equal to input. From then on, inputBytes is used wherever input would do. That covers the length-modulo-16 check that switches the encryptors to PaddingMode.None, the cs.Write call, and the second cs.Write in the catch branch of the decryptors, which retries with PaddingMode.None. Since input is a byte[] parameter that nothing reassigns, the alias is pure noise. The string encryptor is the same: inputString equals data, followed by two blank lines.

The string encrypt and decrypt methods assign textKey, filling it from textKeySource when it is null, and then copy it into k0. That local then feeds Key, and IV is built from the reversed key's first 16 bytes, in all three RijndaelManaged initialisers. The name k0 is unclear, so I'll rename it to key. I'm keeping a local at all rather than using textKey directly. textKey is assigned inside the method and is probably shared state, so a local captures the value once and keeps every initialiser using the same array. That includes the fallback decryptor built in the catch block.

The inputBytes aliases are different. Dropping them and using input directly is the obvious fix, so I won't rename them to something else. Renaming would keep an extra name that carries no extra meaning. Every read of the parameter already refers to the same array, because nothing reassigns it. The same goes for inputString in the string encryptor: I'll write data.ConvertToByteArray() and data.Length directly. The count passed to cs.Write stays the string's Length, exactly as today. Whether that always matches the converted array's length depends on ConvertToByteArray, which still needs a look, but it is a separate question from this cleanup and I'm not changing it here.

The point of this change is that nothing observable moves. I won't touch the Padding settings, the 16-byte modulo checks, the try/catch retry structure, the XorBytes IV choice driven by addedKey, or the lazy initialisation of primaryKey, tertiaryKey and derivedKey. I also won't touch the ConvertToString(false, false) call on the result. The edge cases that matter are mostly about consistency. In every method, every reference must switch over, including the second write inside each catch block. A missed one would fail to compile rather than misbehave, since the alias will no longer exist. In the string decryptor the fallback initialiser in the catch must also use key; otherwise it would reference an undeclared k0.

No other file should need to change. All these methods keep their names, signatures and internal static visibility, so callers are unaffected. The extension-method shape, with input as the this parameter, is also unchanged.

A test should pin down byte-for-byte equality of output rather than just round-tripping. For each encrypt method it should check inputs whose length is a multiple of 16 and inputs whose length is not, so both padding branches run. For the decryptors it should include a case that forces the catch path with PaddingMode.None. For the string pair it should cover both the null textKey path and a preset key. Known ciphertexts captured from the current code are the strongest check that this stays a rename-only change.